Importing data tables has several problems. A row with an empty or missing original id crashes the import instead of being skipped. Columns whose names differ from member names only in letter case are not matched to the public or private members they belong to. In user-objects import mode, legacy system objects can still be deleted when system objects are forced. Rows should also not be treated as definitely non-system before that is decided. Imports should tolerate these inputs and respect the chosen mode.

In the row loop, `idOriginal` is read from the id column and trimmed to null. Later, `MainCache.Objects.TryGetValue(idOriginal.ToLowerInvariant(), …)` runs whether or not an id was found, so a blank id throws. I add a guard after the system-object block that skips the row when `idOriginal` is null. I keep the guard after that block, not before it, so the ForceSystemObjects logic still runs as it does now. The same loop starts `isSystemObject` as `false`, which reads as "known not to be a system object" even when nothing decided it. Because the variable is a `bool?`, I start it at `null` so "undetermined" stays distinct. I still need to check how the later code reads it, so that null does not fall into the wrong branch.

For deleting legacy system objects, the current condition only skips deletion when the mode is UserObjects and ForceSystemObjects is off. Forcing system objects should not turn a user-objects import into one that deletes system data, so I make the rule simply "not UserObjects mode". A test should check that UserObjects mode with ForceSystemObjects on deletes nothing, and that other modes still delete when DeleteLegacySystemObjects is set.

For column mapping, the `findMember` fallbacks over `publicMembers` and `privateMembers` probably key members by upper-case name. Passing the raw column name misses columns that differ only in case. I upper-case the name for those two lookups, both for plain columns and for the type part of dotted reference columns. I leave `TypeInfo.FindMember` with the original name. I should confirm how those collections are built, and test a lower-case column against both a public and a private member.